The main cloud-drive view model can already delete items, share them and cancel shares, but three actions the client needs are missing. Users cannot move files or folders they have received into their own drive. They cannot empty the recycle bin, and they cannot restore selected items from it. The views need commands they can bind to for each of these actions. Emptying the bin must ask the user to confirm first. After any of the three, the file list should refresh. When folders are involved, the folder tree should also update to show the new top-level contents.

Right now the view model builds its commands in the constructor as RelayCommand instances: DeleteCMD, ShareCMD and CancelShareCMD, each exposed as an ICommand with a private setter. The existing handlers all work the same way. They read the selection through GetSelectedItems, split the ids by FileOrFolderType, and hand the server call to a background Thread. CancelShare calls FensaVioProxy.NorrolixHttpItem's CancelSharedFiles and then RefreshFiles. Nothing exists yet for transferring received items, clearing the recycle bin or restoring from it, so the views have nothing to bind these actions to.

I'll follow that same pattern rather than invent a new one. Each action gets an ICommand property and a RelayCommand created next to the others, so the bindings look the same as the existing ones. Transfer splits the selection into file ids and folder ids, the same way CancelShare does, and calls TransferToSkyDirve with "document" as the target. That method has out parameters for an HttpResult and an HttpResultRecord1. I don't need their contents here, but the call requires them. Restore sends one flat list of ids, because RestoreRecycle takes a single list, and separately records whether any folder was selected. Clear needs no selection at all.

Refreshing the tree is the subtle part. When a transfer or restore brings folders back into the drive root, the folder tree is stale. So when the proxy call returns true and folders were involved, I'll call FolderTreeManager.Mnger.RefreshRoot. Transfer checks folderIds.Count, and restore uses the hasFolder flag. I'm skipping the tree refresh when only files move, since it would add a root reload with nothing new to show. RefreshFiles still runs whether the call succeeds or not, matching CancelShare. I should check whether RefreshRoot touches UI objects. If it does, it probably needs to be marshalled to the dispatcher, because here it runs on the worker thread.

Emptying the recycle bin can't be undone, so it gets a MessageBox confirmation before any thread starts. The dialog's owner is `owner ?? Application.Current.MainWindow`, so it still has a parent when the view model has no owner window set. Anything other than Yes returns immediately. Transfer and restore return early on an empty selection, so no pointless request is sent.

Tests should pin down several things. An empty selection must lead to no proxy call. Declining the confirmation must leave the recycle bin untouched. Transfer must pass the file and folder id lists separately, and restore must pass the combined list. RefreshRoot must fire only on success and only when folders were involved. RefreshFiles must run after every attempt that is actually started. Separately, the XAML still needs to bind the new commands in the received-files and recycle-bin views, and those bindings need a look.